The recharge-window tests assume a level-20 player can see and click tabs that the window actually hides at that level. They click the yuan bao investment tab to switch pages and to reach its buy, click the gift packs tab, and reach the gift privilege and real-pay investment pages without those functions being opened. The tests should follow what the window really does at level 20: which tabs it hides, which it shows, and which page it opens on. That behaviour should also be pinned down directly, so a change to the tab checks is caught.

Several tests in the recharge tests still reflect an earlier reading of the VIP window. The tab-switch test clicks "YuanBaoInvestTag/InactiveBtn" and expects the title sprite "YuanBaoInvest". The month card test clicks the investment tab to reach the investment buy, then clicks "RMBGift" to buy a gift pack. The help-button test clicks the investment tab only if it is active. At level 20 those tabs are hidden. The investment tab only shows from level 100, and the gift packs tab is hidden whenever IsGiftOpen is false, which here looks like always. Clicking a hidden InactiveBtn only drives the tests through a path a player cannot take, so the tests don't describe the real window.

The investment page is still reachable without its tab. When no tab is cached, the window opens on it through SwitchPanel, and closing the window drops the cached tab. The month card test can therefore check the investment row and its buy first, right after opening, while the window still shows that page. Only after that does it click the month card tab, which is visible, and continue as before. The help-button test no longer needs the conditional click. It can assert that the title is "YuanBaoInvest" on opening, which is a stronger claim than "click if shown".

For the tab-switch example I'll use the month card tab and check for "YueKa" in place of the investment tab. The rest of that test, that the recharge page goes inactive once another tab takes over, stays the same. The gift packs check has nowhere to go, because its tab never shows. I'm dropping it from the month card test rather than forcing the page open some other way, and renaming the test so it names only the month card and investment pages. Opening the page through a back door would just test a path no player has.

The gift privilege and real-pay investment test needs its tabs shown, and that depends on the server opening functions 603 and 632. The test setup has a chat line for this, "vipgifts", so that test will enter the scene, send it on the world channel, and wait for bit 632 of PlayerDataPool.FunctionOpen before opening the window. I'm only waiting on 632. I'm assuming both bits arrive together; that's worth a look if the test turns flaky.

A new test records the level-20 behaviour so these assumptions don't drift. It checks that Recharge, YuanBaoInvestTag, YuanBaoInvestPlusTag, RMBGift, BOSSInvestTag and ZaldaRaRecharge are inactive. It checks that YueKaTag, VIPInvestTag, RechargeGiftTag and VipTag are active. It waits for the YuanBaoInvestPanel clone and checks that the title is "YuanBaoInvest". It also checks that exactly one child of PanelContainer is active, and it ends by closing the window. The comments name the checks behind each hidden tab: IsRechargeOpen, the level thresholds 100 and 50, ClientConfig 2600 and the cost type 3 condition for investment plus, and the single bundle for second recharge. Then whoever breaks one of them knows where to look. The class summary also needs to drop the gift pack page and mention the level-20 behaviour.

The page count uses Enumerable, so the file needs System.Linq. One edge case: tests may run in an order where a tab is already cached. The comments rely on close dropping the cache, and each test opens a fresh window through OpenVipWindow. If that assumption fails, the new test's title assertion should catch it.